A PortalCullingPortal with no BoxCollider throws a null reference during setup instead of falling back to its default bounds. The fallback branch for a missing collider never runs. Portals without a collider should initialize cleanly and use a cube built from the default radius.

Right now the setup method gets the BoxCollider, then sets `enabled` and `isTrigger` on it before the `if (portalCollision)` check. At the end, after the if/else, it disables it again without any check. So when the component has no BoxCollider, the first property write fails. The else branch, which builds `portalBounds` from `thisTransform.position` and the existing `radius`, can never be reached. The final `enabled = false` would fail the same way.

The fix is to move both the temporary enable and the trigger setup inside the guarded branch, and disable the collider there after the bounds are read. I don't want a separate null check around the last line, because the enable and the disable belong together. The else path stays as it is and uses whatever `radius` holds. A test should cover two cases. A portal with no collider should initialize without an exception and get a cube of side `radius * 2`. A portal with a collider should still end with the collider disabled and set as a trigger.